The attack tests leave the player with more PvP stars than they started with. Each won battle adds to the player's PvPStarCount, and the count stays high for the tests that run after. The leagues test expects the leagues button to be disabled because the player is below the 10-badge unlock, so it can break depending on test order. Each attack test should put the star count back to its starting value. The town-hall loot test should also always return to edit mode, even when one of its assertions fails.

Two tests in this fixture run a real battle. One is the swordsman deck attack, the other is the loot-share test. Both assert that the attacker wins. A win raises the player's PvPStarCount, and neither test resets it. Another test's comment says the leagues unlock at 10 badges and asserts that the leagues button does nothing. Once enough wins have added stars, that assumption no longer holds, so whether it passes depends on test order.

In each battle test I'll record Game.Player.PvPManager.PvPStarCount before StartAttack. After the battle I'll write that value back through Game.Player.PvPMode.PvPStarCount. The write goes through the ArmyJobTests.SetBank helper, which the loot test already uses to restore the town hall level. For the loot test I'll fold the star restore into the existing finally lambda, so the level and the star count come back together. I could reset stars once in a shared fixture teardown instead, but restoring locally in the test that changes the state matches how the town hall level is already handled, and it keeps each test self-contained.

The loot test currently asserts the switch to edit mode inside the try block. When an earlier assertion fails, that switch never runs and the next test starts in the wrong mode. I'll move it into finally as a plain Cmd call with no assert, so a failure there cannot hide the original exception. The swordsman test has no try/finally, so its restore runs only when its assertions pass. To check the fix, the leagues test should still see the button disabled after the attack tests run, and the star count should equal its starting value after each attack test.